The license provider's method signatures use confusing parameter names. The background-worker handlers name the sender `e` and the event args `r`. The `GetLicense` override calls its object and bool parameters `channel_or_tcp_client` and `allowDitherToUnverifiedMode`. Those names do not describe what the base `LicenseProvider.GetLicense` passes in. Readers have to mentally translate every use, and the comments repeat the misleading wording. I'd like the parameters and related comments to use the conventional .NET names so the code reads naturally. Behaviour must stay exactly the same.

Today `GetLicense` overrides the framework's `LicenseProvider.GetLicense`, whose parameters are a context, a type, the component instance and a flag saying whether exceptions are allowed. This override calls the third parameter `channel_or_tcp_client` and the fourth `allowDitherToUnverifiedMode`. Neither name says what the value is. Both values are packed into a four-slot object array for the background path, or passed straight to `CheckLicense` on the synchronous path. In `OnValidateWork` they are unpacked again into a local with the same odd name, plus a bool called `flag`.

The two worker handlers take `(object e, DoWorkEventArgs r)` and `(object e, RunWorkerCompletedEventArgs r)`. So `e` is the sender and `r` the event args, which is the reverse of what any C# reader expects. The comments follow along: one says the result goes back through `r.Result`, and another lists the array order as "context, type, channel, then the bool".

The fix is a pure rename. The handlers become `(object sender, … e)`, which matches the standard event-handler convention. `GetLicense` takes `instance` and `allowExceptions`, matching the base class. The locals in `OnValidateWork` use the same two names so the value is traceable across the async hop. I considered renaming only the `GetLicense` parameters and leaving the handlers alone. But the swapped `e`/`r` is the more actively misleading of the two, and the comments name both, so it makes sense to fix everything in one pass. I am deliberately not touching the array layout, the lock handling around `SyncLock`, the `CheckLicense` argument list, or the `IsValidating` bookkeeping. Only identifiers and comment text change.

Since it is a rename, the compiled behaviour is identical. One thing worth checking is whether any caller invokes `GetLicense` on this provider type with C# named arguments, such as `allowDitherToUnverifiedMode:`. Those call sites would stop compiling and need updating. Calls made through the base `LicenseProvider` type already bind to the framework's names and are unaffected. Anything that inspects parameter names by reflection should also be checked, though that is probably unlikely. The comments in `OnValidateWork` must be updated to use the new names so they don't describe slots that no longer exist by that name.

A test only needs to show nothing moved. The asynchronous path should still return a pending license and deliver `CheckLicense`'s result through `e.Result` to the completion handler. The synchronous path should still return `CheckLicense`'s result and clear `IsValidating`. A quick check that the slot order context, type, instance, bool is intact would catch an accidental reorder during the rename.